The social job tests cover the guild flows only partly. Nothing exercises finding a guild through the join screen's search tab, joining it from the result, or leaving it again from the guild settings. The master's side of the settings is also untested: a master must be refused when leaving a guild that still has members, and stepping the join limit forward must be kept by the server. The guild shop tab and buying an item with guild coins have no coverage either. End-to-end tests are wanted so that regressions in these screens show up.

The test class already plays the client against an in-process world through GameRun.play. It taps buttons and waits on window state with _game.runUntil. The helper _makeGuild creates a guild whose master is a new account. I want three more end-to-end cases on top of that, written in the same style, rather than unit tests of the managers. The guild screens are where things break: tab switching, grids that load asynchronously, and confirmation popups.

The first case is search, join, then leave. I make two guilds, "Rangers" and "Wardens", and type the fragment "rang". Matching should then be by part of the name and ignore case. I wait for exactly one shown cell in monoGuildGrid and check that its name is "Rangers", so a search that returns everything fails. Tapping btnJoin should open the info window, and on the server the account's guildId should equal the guild's. In the settings, a plain member should see btnQuitGuild and should not see btnNextLimit. Leaving goes through the two-button confirmation; I confirm with rightBtn. Then I wait until WCGGuildMgr reports no guild and the main window is shown again. On the server, guildId must be 0 and getPost must be 0. I read all server state under world.lockObj, because the world runs on its own thread.

The second case is the master. The master must have another member, or the rule against leaving has nothing to bite on. So I create "squire" under the lock, give it the MEMBER post and set its guildId. Logging in as the master should go straight to the info window, since the master already has a guild. The master sees btnNextLimit. Tapping quit should raise the one-button message, and its label must match the translated "#*guild_master_can_not_leave". I compare against the translated key rather than a literal, because the language table decides the wording. A small _text helper keeps that readable. After dismissing the message I check the limit label reads the NONE text. I tap next and wait until the label changes. Then I assert that the label equals the text for the server's current joinLimit, and that the master still holds the MASTER post. I deliberately don't hardcode which limit comes next; the test pins that the client and the server agree, not the order of the cycle.

The third case is the shop. I give the master 25 guild coins before login and open the fourth tab, index 3. I wait both for the shop window and for LANRARIAGuildShopMgr to hold one goods entry. The grid fills only after the server reply, so asserting on it early would be flaky. Buying through the buy bar should set buyTimeNum for sid 1 to 1. It should leave 15 coins on the client and on the server, and put one item 502 in the bag. The bag update may arrive separately from the currency update, so I wait on it instead of asserting it at once. These numbers assume the guild shop data sells item 502 for 10 coins at sid 1; I still need to look at that config.

Other parts probably have to change with the tests. GameRun needs shownCells and isShown if they don't exist yet. The world also needs Guild.getPost/setPost, searching by part of a name, the guild shop goods, and a server-side master-leave check, to whatever extent those are missing.